The recurrence code in the schedule library no longer builds against the rest of the C1.C1Schedule types. The loops that turn exception and recurrence periods into calendar days read each period's start and end as method calls. The lookup of an existing storage object by its integer Index calls a member with an unclear one-letter name. Neither matches the API the surrounding types now expose. Please bring this file in line so the project compiles again, with no change to how recurring appointments, their exception days or index lookups behave.

Today the four period loops, two for exceptions and two for recurrence dates, take the first entry of exceptionPeriods or recurrencePeriods, call Start() and End() on it, and walk the .Date values day by day into a HashSet. That matches the comment: a period covers every calendar day it touches, inclusive, so 3 Mar 22:00 to 5 Mar 01:00 yields 3, 4 and 5 Mar. Separately, when an item has an Index other than -1 and storage.Objects contains that index, the code fetches the object through storage.Objects.a(item.Index). The period type now probably exposes Start and End as properties, and the collection probably exposes the by-index lookup as GetFromCollectionByIndex. The old call forms therefore do not resolve, and I still need to check both against their declarations.

The fix is mechanical. I read Start and End as properties and keep the .Date truncation and the <= bound, so the inclusive-day semantics stay exactly the same. I call GetFromCollectionByIndex in place of the unclear member. I am not adding compatibility members to the period or collection types to keep the old call forms working. That would spread awkward names further, and the other callers are better moved to the real API. The Contains(item.Index) guard stays in front of the lookup, so the lookup still runs only for an index that exists. I should search the project for any other Start()/End() or .a( uses on these types, since more files are changing alongside this one.

A test should pin down the day expansion, covering a period that crosses midnight and one that lies within a single day. It should also check that a day already in the date list is not added twice. For the lookup, it should confirm that an item with a valid Index resolves to the same stored object as before, and that Index -1 still falls through to the other branches.